The generated test track has no respawn volumes. Without them, every car counts as off the track, so the car and AI tests each build their own copy of the same spheres along the spline. The generated track should come with respawn volumes, laid out the way a real track scene has them. That way the tests exercise the track as built and stop carrying duplicate setup.

Right now CarTests and AiTests each define an AddRespawnVolumes helper and call it once they fetch the CurvySpline from TrackContainer. Both helpers do the same thing. They walk the spline every 8 units of distance. At each point they create a GameObject on the "TrackRespawnVolume" layer, holding a trigger SphereCollider of radius 14 and a RespawnVolume component whose sphereCollider field they wire up. The shared comment admits the problem: "the generated track has no respawn volumes yet". That gap belongs to the track generator, not to each test. Copying the helper a third time would keep the duplication going and leave any other consumer of the generated track without respawn volumes.

So I'm moving the loop into the scene builder. It will run next to BuildNavigation and BuildInteractiveElements, use the existing Child helper to parent the volumes under the track root, and keep the same spacing, radius and layer so behaviour doesn't change. After that I delete both test helpers and their call sites. The existing tests still matter: two AI cars driving two laps in order without leaving the track, and the car tests, should pass unchanged using only the built-in volumes.